The backpack panel class has doc comments on its fields and helper methods. They restate what the code already says, and they describe behaviour such as the recipe mode, the row prefabs, and what making a recipe does. Those notes can drift from the real behaviour as the panel changes. The class should be trimmed to carry no such comments, so the code itself is the single description of what it does.

Panel_Backpack has summary comments in several places. One is on the static OpenBPrec flag, noting it opens the blending recipes instead of the plain bag. Others are on the prefab and recPrefab row templates, listing their "name"/"num" and "name"/"materials" labels, and on recRoot. Make carries one saying it refuses without materials, takes them and gives the result at a success rate. Needs has one saying it returns {item id, count} pairs with id 0 meaning none. These comments make claims about label names, the success-rate roll, and the meaning of a zero id. That is exactly the kind of detail that goes stale when the panel or the prefabs get edited. Nothing enforces it, and a wrong comment here is worse than none.

So I'm deleting these summaries outright rather than rewording them. Rewording would keep the same maintenance burden. The class-level summary at the top stays. No field, attribute, signature or method body changes: SerializeField attributes, OpenBPrec, Make and Needs stay exactly as they are, so serialized prefab references in the scene are unaffected. There is no behaviour to test beyond confirming the class still compiles and the inspector bindings still resolve.